The generated API proxy classes now take a fourth constructor argument. The cmdlets in this module still build their proxies with three, so they no longer compile against the regenerated bindings. They need to keep building and working, with no change in cmdlet behaviour.

Today the tenant constraint create-or-replace cmdlet overrides CreateApiProxy and returns new(client, client, configuration) for PolicyConstraintsApi. The list and delete cmdlets for the same API do the same, and so do the Tier-0 and Tier-1 failover cmdlets for PolicyConnectivityStatisticsApi. The bindings constructor now appears to expect a fourth argument. It is probably something optional that these cmdlets have no value for, so they pass null explicitly.

I could add an overload or a default parameter on the bindings side instead. But the other cmdlets are being updated in the same way, so passing null keeps every cmdlet consistent. It also leaves the generated API class alone. I still need to check what that fourth parameter is for and confirm that null is treated as "none" rather than dereferenced. A test should construct the proxy through CreateApiProxy and invoke one operation, to confirm the request still goes out as before.